The popups that plug into the syntax editor no longer agree with the listener contract the editor uses to drive them. Each popup names and shapes its callbacks differently (mouse, key typing, focus loss, document edits, reset, form deactivation), so they cannot all be driven the same way. This one also has no way to report whether it is currently showing. I want this popup, like the others, to implement that one contract. It should keep its current behaviour of hiding itself when the user types, clicks, scrolls, switches views, edits text or the editor is reset.

Right now this popup implements the listener with its own set of members. ShouldIgnoreMouseEvents returns true. OnKeyTyping, OnMouseEnter, OnMouseLeave, OnMouseFocusLeave, OnDocumentModification and OnLanguageChanged each hide the popup if it is visible, and the two mouse ones return false. OnMouseCaptureChanged hides it only when the editor no longer contains focus while its form is still the active form. UsePopupsInMouseFocusChain is a property that returns true. The other popups use different names for the same slots, such as Process*, Handle*Event, OnReset and HideOnParentFormDeactivate, so there is no shared contract the editor can call.

The fix is to move this class onto the unified member set the other popups are also adopting. That means OnViewMouseHover, OnContextKeyTyping, HandleLostFocus, HandleMouseDown, HandleMouseWheel, OnSelectedViewChanged, OnDocumentTextChanging and Deactivate, plus two query methods: IsFormDeactivationMonitored and IsActive. I map each existing body onto the slot it matches by position and intent. The focus-check logic goes to HandleLostFocus, because it is really about the editor losing focus. The hide-if-visible bodies go to mouse down, mouse wheel, selected-view change, text changing and Deactivate. The old language-changed reset becomes Deactivate, which is how the other popups treat their reset hooks too.

The one body I deliberately change is the mouse handler. The old "ignore mouse events" returned true, but the new slot is a hover notification whose boolean reads as "handled". Keeping true would probably claim every hover and starve whatever else reacts to it. The sibling popups all return false there, so I return false. For form deactivation I keep the old true value, but as a method rather than a property, to match the others. The other popups return their hideOnParentFormDeactivate field there, and this class has no such setting, so a constant is right. IsActive is new and simply reports Visible, the same as the other implementations. I considered adapting the editor to each popup's old names instead, but that keeps divergent contracts alive and multiplies dispatch code.

Edge cases: HandleLostFocus must still leave the popup up when focus moved to another form. The form-active comparison has to survive the rename untouched. Every hide call stays guarded by Visible, so a Deactivate or text-change notification on a hidden popup does nothing. The interface also gains OnSelectionChanged, which other popups now implement. This class has existing members further down that I have not touched; I need to confirm it satisfies that member as well, or the build breaks. Several XML summaries still describe the old events, such as "mouse has entered a control" on what is now HandleMouseDown. They are harmless but misleading.

Beyond this file, the interface itself, the other popup classes and the editor code that registers listeners all need to move together. One popup now registers through TrackFormActivation and UntrackFormActivation instead of key-filter install and uninstall. Whatever dispatches to listeners and consults IsFormDeactivationMonitored or IsActive needs a look to confirm it calls the new names with the intended meaning.

A test should drive a shown instance through each callback and assert that it hides on key typing, mouse down, mouse wheel, selected-view change, text changing and Deactivate. It should assert that OnViewMouseHover returns false, that IsFormDeactivationMonitored returns true, and that IsActive tracks visibility before and after hiding. For HandleLostFocus, it should check both branches: focus lost within the same active form hides the popup, and focus lost to another form leaves it visible.